The ARP table parsing loop uses bare numeric offsets (4, 4, 8) to locate the first row, the physical-address length and the MAC bytes inside each row. That makes the row layout hard to follow and easy to get wrong. Replace the magic numbers with named offsets so the layout is self-documenting, with the parsed results unchanged.

The loop computes each row's start as 4 plus i times ARP_ENTRY_SIZE. It reads the MAC length as an Int32 at baseOffset + 4 and copies MACAddrLen bytes starting at baseOffset + 8. Two different 4s carry different meanings: one skips the table's leading count, the other is a field offset inside the row. That ambiguity is the real problem. ARP_ENTRY_SIZE is already a named constant, so I follow that pattern and introduce FIRST_ARP_ENTRY_OFFSET, MACADDR_LEN_OFFSET and MACADDR_OFFSET rather than just adding more comments.

These constants have to be declared in this same file, alongside ARP_ENTRY_SIZE, with values 4, 4 and 8 so behaviour stays identical. The existing comment about row 2 starting at 52 still holds. The IP address parsing further down probably uses its own literal offset too, and I should check whether it deserves the same treatment. A test should feed a raw table with known rows and confirm that the MAC bytes and MAC lengths come out the same as before.